Several private helpers in the main window have names that misdescribe what they do. The symbol-type helper does not sort; it only leaves out parent types. Two others save data rather than syncing folders or loading. Readers of the downloader and queue code are misled, so the names should match the actual behavior, with no change in what runs.

GetSortedSymbolTypes is documented as returning the snapshot with every type whose IsParent is true left out. For example, 8 types with 2 parents give 6. Nothing in that description sorts. Yet RefreshWaitingSymbolTypes and the quote-download start method both lean on the word "sorted", and the summary here says the waiting list is built from "the sorted symbol types". I could add a sort so the name becomes true, but that would change the order the waiting list and download jobs are built in, and no sort key is defined anywhere. So I rename the helper to GetSymbolTypesWithoutParents and fix both call sites and the summary text here.

The same problem exists in the other helpers. SyncSymbolFolders joins the item and type snapshots and hands them to Helpers.DataStore, so I rename it SaveSymbolList. ValidateAndLoadSymbols checks the data folder and saves, swallowing any exception, so I rename it SaveSymbolInfos. Every caller in the queue, adjusted-date, fetch and index-editing code must be renamed together or the build breaks, and the file header is updated along with them. Behavior stays identical. A test should pin that parents are excluded, 8 in giving 6 out, and that the snapshot order is kept in each Order group.